Showing a floating popup currently marks the panel as showing, exactly as the modal window does, even though a float does not pause scanning. Code that checks that state then misreads a brief float as an open window. Only the modal window should count as showing.

Right now the Show path sets isShowing to true before it branches, so both the float popup and the window popup mark the panel as showing. Only the window branch pauses scanning, by calling CloudRecoTrackableEventHandler.Instance.OpenScan(false, false), and per the comment HideWindowPop is the matching call that resumes it. So the flag does not line up with the pause. After a float, anything that reads isShowing probably treats a window as open and may try to resume scanning that was never paused, or refuse something it should allow. I still need to look at every reader to confirm.

I could instead clear the flag when the float hides, but that spreads the bookkeeping around. Setting isShowing right next to the OpenScan(false, false) call ties the flag to the pause it stands for. One edge case: a float shown while a window is already up leaves the flag true, which is correct because scanning is still paused. I also need to check whether any float-hide path clears isShowing, because that would now be wrong. A test should check three things: after a float-only Show, isShowing stays false; after a window Show, it is true; and HideWindowPop resets it.